The log export picks which daily log files to include based on the server's local time zone and on the offset of the caller's start date. The same request can then skip or add a day depending on the machine. Day boundaries should be computed consistently in UTC, whatever the server time zone or input offset.

fromDate is a DateTimeOffset. Today I take fromDate.Date, which is the calendar date in the caller's offset as a DateTime of unspecified kind. ToUniversalTime then treats that value as machine-local time. The first day start therefore depends on the server's time zone and on the caller's offset, not on the UTC instant. The loop does the same thing again: fromDate.Date.AddDays(1) yields an unspecified DateTime, and the implicit conversion back to DateTimeOffset probably applies the local offset. Each step is then compared against a toDate that has already been converted to UTC.

I will build the start as the UTC calendar date at midnight with a zero offset, taken from UtcDateTime.Date. The loop can then just call AddDays(1), because the value is already a UTC day start and stays on zero offset. The other option is to keep calling .Date inside the loop, but that would bring the unspecified-kind conversion back.

Edge cases I want covered:
- A start near midnight with a non-zero offset, such as late on 3 June at +02:00, must map to its UTC day.
- A toDate earlier than its day start in UTC must exclude that day, because the loop condition is fromDate <= toDate.

Tests should pass offset-bearing inputs and check which days are visited. They should hold when the process time zone is not UTC.